The I/O status screen's view model addresses every relay register with a bare number: the analog volts and raw readings, the reference voltages, the digital inputs, the digital output state reads and the aux type code. Many of these numbers appear twice, once in a display label and again in the refresh or toggle logic. A comment already warns that the pairs must change together. Nothing ties them to the relay's register definitions, and the gaps in the numbering make typos easy to miss. The registers should be referred to by meaningful names while reading exactly the same registers as today.

Right now each DynamicLabel for the analog channels takes a literal register number. ANA1Volts uses 16453 and ANA1Raw uses 16407, up through ANA8 at 16460 and 16414. ANA9 to ANA12 then move to 16602–16605 for volts and 16598–16601 for raw. The ground, +5, −5 and +3.3 readings use 16610 to 16613. The refresh loop repeats all twelve volts/raw pairs in its GenerateSensorValues calls. The comment above those calls says each pair must match the label above it. The digital inputs show the same duplication: 16417, 16418, 16450 and 16451 appear both in the DI status checkboxes and in the UpdateDI calls. The digital outputs read 16415, 16416 and 16498 in their status checkboxes and again in the three toggle handlers. The aux type code is built from 16539, 16540 and 16541.

The numbering is irregular. ANA9 jumps away from ANA8, DI3 does not follow DI2, and DO3 sits far from DO1 and DO2. A reader cannot check a number by eye, and a wrong digit would still compile and would quietly read the wrong register. Other view models are being moved to named register constants on RelayAPI, such as the serial, the has-INCOM flag and the phase currents. This one should follow the same pattern so the register map is defined in one place.

This class already uses DO_DIGOUT1_ON and similar operation codes without qualification. So the VAL_ names are probably reachable the same way, through the base class or RelayAPI. I will still confirm that each name I use actually exists there with the expected value. Constants also work inside the property initializers, since those cannot touch instance state but can use compile-time constants.

I considered replacing the twelve GenerateSensorValues calls with a loop over a table of register pairs, which the pairing comment almost invites. I am not doing that. Each channel writes its results into its own set of properties, such as AI1DialText, AI1ScaledValue and AI1ScaledValueText, and the labels are separate bound properties. A table would mean restructuring the bindings as well, not just naming registers. Naming the registers removes the risk of a mistyped number while keeping the code's shape the same. The duplication remains, but both sides now read as the same symbol, so any mismatch is visible.

The main hazard is swapping a mapping. The volts and raw names must follow the existing pairing exactly: ANA9 volts is 16602 and raw is 16598, not the other way round. The four reference voltages must keep their order of ground, +5, −5 and +3.3. DO3's state read has to stay on its own register, because its on/off operation codes differ from those of DO1 and DO2. The aux type letter, number and sub-letter must stay in the order GetValue reads them, because the code is rebuilt from v1, v2 and v3 in sequence.

A test should assert that each named constant equals the number it replaces, for every analog, digital and aux-type register touched here. That way the runtime behaviour stays exactly the same. It would also help to check that each ANAxVolts/ANAxRaw label uses the same registers as the matching GenerateSensorValues call, and that the DI and DO checkboxes use the same registers as UpdateDI and the toggle handlers.